The job panel's dynamic options only initialise when the Description tab is picked, so choosing the Params tab, which actually holds them, does nothing. Also, the Manage Files menu item should show the setup instructions whenever server-side file browsing is unavailable.

Right now pnlJob_TabCtl_Selected calls dynopts_Selected only when the selected tab is pnlJob_pgDesc. The dynamic options live on pnlJob_pgParams, so the refresh is tied to the wrong page. Selecting Params leaves them stale, and selecting Description does pointless work. The fix is to compare against pnlJob_pgParams and correct the comment to match. I should check that dynopts_Selected has no other callers that depended on the Description trigger.

For the file menu, both the tooltip setup and stiManageFiles_Click test dbfsAccessMethod against AccessMethod.iisdav to decide whether to show configuration instructions. The access method probably becomes a FileManager.DBFS_AccessMethod enum with a NotAvailable value, and the real condition is "browsing not available", not "uses IIS DAV". So both places should test for NotAvailable and stay in step. Whatever sets that value in FileManager still needs a look. A test should confirm that picking the Params tab triggers dynopts_Selected, and that the instructions text appears only when the method is NotAvailable.